The stock transaction report can be printed with costs, but the quantity-only variant and the variant that shows selling prices do not print yet. Users want a quantity sheet that follows the costed sheet's layout without its cost line. That layout is the company heading, the column titles CF, In, Out, Void, TF, Adj and BL, and a name line plus a quantity line per item. They also want a second version with each item's total selling price shown under its Out quantity and a grand total at the end. This lets stock movement be checked without exposing cost.

The costed stock movement sheet already sets the pattern. It has the company name centred, a bold title, the printing date and the print title. Then come a ruled header and, for each item, a name line followed by a line of right-aligned figures. What is missing is the same sheet without the cost line, plus a version that carries the selling price. Both need to be reachable as page handlers for the print document. Probably the dispatcher that picks a handler by report type needs a look, to make sure these two are wired in.

The two variants share almost everything, so I plan one worker that takes a flag for the selling price, with two thin entry points that call it with False and True. Copying the costed routine twice would triple the heading and column code. Any later change to spacing would then have to be made in three places. A shared worker keeps the quantity and selling-price sheets identical apart from the extra line and the total.

For the columns I keep two parallel arrays. One holds the data column names: CF, TransRecvQty, TransInvQty, TransVoidQty, TransferQty, TransAdjQty and BL. The other holds the short heads printed above them. Each column is right-aligned at the right margin minus (6 − index) × 40. That gives seven columns 40 units apart, with BL flush at the margin. The Out column is index 2, so its offset is 160. I use that same offset for the selling price line so the price sits directly under the Out quantity. Quantities format as "##0.#", and prices and the grand total as "#,##0.00;-#,##0.00", the same amount style used elsewhere.

Edge cases come from the data. A DBNull quantity cell is skipped rather than converted, which leaves a blank instead of failing on CDec. When TransInvSumPrice is DBNull, the price line is not drawn and nothing is added to the grand total. The vertical step after the quantity line reuses the last measured size. If every cell in a row is null, that size is the one measured for the name line, which has the same font and gives the same step. As in other handlers, a negative margin height cancels the print and shows "Paper size error!". The four fonts are disposed at the end.

The page always ends with HasMorePages set to False, so everything is drawn on one page. A long item list will run past the bottom margin. I am noting that as a limit to revisit with proper pagination. It is not something this sheet should rely on. After the closing rule, the selling-price variant prints "Total Selling Price" in the standard font, with the sum right-aligned at the margin. Both variants finish with the same trailing blank lines and dot that feed the paper past the tear-off.

A test should render both variants against a small data table with a few items. Some items should have null quantities and one should have a null TransInvSumPrice. The test should check three things. First, the quantity sheet draws no price lines and no total. Second, each price is drawn at the Out column's x position. Third, the grand total equals the sum of the non-null prices. It should also confirm that an invalid paper size cancels the page.